The price-list creation form no longer builds against the current shared libraries. Its grid setup marks the "Predeterminada" column with a data-type value the grid type enumeration no longer offers. Its office loading also still goes through the security module's GetOficinas, but office retrieval is now served from the general API module. The form should compile again. The existing-price-lists grid should still show the default flag as a boolean column, and the office list should still load with the same parameters and the same response handling as before.

Right now the form builds the column list for gridListaPreciosExistentes. The "Predeterminada" entry uses TipoDatoGrilla.Bool, which the grid type enumeration probably no longer defines under that name. The related forms are being moved to the enumeration's current names: Numero instead of Entero or Integer, Moneda instead of Dinero, Fecha instead of FechaCorta. So the boolean member here should be Booleano. The remaining columns in this form already use Texto and Numero, which probably still exist. Only the one column needs to change, and its alignment settings stay as they are.

The office load runs on a background task that calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, Nothing). It takes Item1 as the ApiResponse and Item2 as the List(Of Oficina). Other forms are switching the same call to BelneLio.ApiGeneral.GetOficinas with identical arguments, and I'll do the same here. I'll keep the arguments and the tuple unpacking unchanged, so the rest of the method keeps working. That holds only if the new function returns the same shape, a response plus a List(Of Oficina), which I still need to confirm. I won't write a local wrapper or keep the old path alive, because the point is to have a single place that provides offices.

Other files in the project may still use the old enumeration names or the security module's GetOficinas. I need to search for the remaining uses, and whether that search is complete still needs a look. To test, I'll first check that the project compiles. Then I'll open the form and confirm the "Predeterminada" column renders as a boolean value. I'll also confirm the office list fills when the API returns Ok, and that a non-Ok response goes through the same error path as before.